The data file's validity check counts RMAX_TOT and POLLUTANT_REDUCTION as tables that must be fully filled. The editor never shows those two tables, so a user can't fill them after adding a set member, and the data stays invalid for good. Those two tables should be allowed to stay empty.

Right now isValid walks every name in fileOrder and skips only sets. Every other table has to hold a number or "*" for each combination of its members. When addMember puts a new member into a set, each table indexed by that set gets an empty entry, read back as "^", until someone gives it a value. The user can do that through the editor for tables like P and Q. RMAX_TOT and POLLUTANT_REDUCTION are not shown there, so after an added member they stay empty and isValid can never become true again. The fix is to skip those two names in the loop, the same way sets are skipped. I'm not hiding them in some broader way, since the editor's choice of what to show probably lives elsewhere and the check only needs to ignore them. The doc comment gets a note on why.

The existing test should load both tables indexed by A, add member "w", fill only P and Q, and then assert two things. RMAX_TOT for "w" still reads "^", and isValid is true anyway.